The visual settings views only reach the advanced format setting by casting the formatter to VisualFormatter, and one view reads the stored value through `dynamic`. Any formatter of another type would fail the cast. I want every formatter to load and save its advanced format directly, with compile-time type checking.

Right now, while loading, this view copies the advanced format into FormatterState by casting Formatter to VisualFormatter. On the way back it writes FormatterState["AdvancedFormat"] through the same cast. A sibling view does the same. A third place reads the stored value as `dynamic` before passing it to string.IsNullOrEmpty and JObject.Parse. The cause is that AdvancedFormat lives only on VisualFormatter, not on the type Formatter is declared as. So every use needs a downcast, which throws InvalidCastException for any other formatter, or a `dynamic` hop that skips compile-time checks.

I could swap the casts for `as VisualFormatter` with a null check. That would quietly drop the setting for other formatters, so I'd rather expose AdvancedFormat on the formatter type the views use. That change is in other files, and then the casts and `dynamic` can go. I still need to confirm that the FormatterState indexer's return type works directly with string.IsNullOrEmpty and JObject.Parse. A null or empty value must still skip the merge, and the merge still changes the caller's format in place. Tests should round-trip AdvancedFormat through load and save, skip merging on an empty value, and keep the union array-merge behaviour.